The ProcessSelector code has readability clutter that makes the process-lookup logic harder to follow. There is an unneeded cast to IEnumerable of Process, a `using` directive that exists only for that cast, and a confusingly named local in the Flash lookup. In a sibling file there is also a placeholder region label. Tidy these up with no change in behaviour, so future edits to the lookup code are easier.

In the webplayer lookup, the result of `p.GetChildProcesses()` is explicitly cast to `IEnumerable<Process>` before calling `Where`. `GetChildProcesses()` is probably an extension returning an enumerable of Process already, since the Flash lookup calls `.Where(...)` on it with no cast. So the cast is noise. Once it goes, `System.Collections.Generic` is probably unused in this file. I'll drop the import and let the compiler confirm nothing else needs it. I'm keeping `System.Linq` because `Where`, `Cast`, `Select` and `First` still rely on it.

In the Flash path, the variable `childProcess` is singular but holds a collection: the children of the first "Flash" process under plugin-container. I'll rename it `flashChildProcesses`, which says what it is and keeps it apart from the existing `childProcesses`. The control flow stays the same. Each `First()` still throws on an empty level, which Main turns into -1, and the final `FirstOrDefault()` still yields 0. The `MyRegion` label in the other file gets a real name, Browser List. A build plus the existing behaviour check is enough here: same pids for the same process trees, and -1 or 0 in the same cases.